The positions panel code is full of redundant casts, such as casting toolbarButtonsMenu to ToolStrip, positions to BasePosition, and row positions to TradePosition. They make the logic hard to read. The code should read cleanly with the same behaviour, so later edits are easier and less error-prone.

The toolbar pass casts toolbarButtonsMenu to ToolStrip three times in one loop, once for Count and twice per item, just to reach Items. Sibling code does the same with ((BasePosition)position), ((TradePosition)row.Position) and (OrderTypes.Position2)instruments[i]. These casts are probably redundant, since the declared types seem to already expose Items, GetPosAmount, GetAccount, GetInstrument and the rest. I want to drop them everywhere in one sweep so the panel reads consistently. I prefer that to a local variable holding the cast result, which would only hide the noise.

The risk is that a cast is doing real work, by picking an overload, an explicit interface member, or a hidden member with the same name. So before removing each one I need to check that the declared type of toolbarButtonsMenu has an Items property and that it is the same one. The same check applies to the position types. A build, plus a quick check that hidden toolbar items stay unavailable, should pin down that behaviour is unchanged.